In AttachableOpenBoltWeapon's ejection code, the two velocity and spin vectors passed to Chamber.EjectRound are named as if they were local-space values. They are actually world-space vectors built from the weapon's transform axes. That contradicts the comment right above them and will mislead anyone who tunes or debugs casing ejection. The names should say what the values really are, with no change to behaviour.

Right now the ejection branch takes EjectionSpeed and EjectionSpin, which are given on the weapon's own axes. It multiplies each component by base.transform.right, up and forward and sums the results. That produces world-space vectors, as the comment says ("turned into a world vector here"). The locals holding the results are still called localEjectionVel and localEjectionSpin. A reader could reasonably think the values are still local, and might transform them again or pass them to something that expects local input. The cause is simply a misleading name.

I'm renaming both locals to worldEjectionVel and worldEjectionSpin and updating the single call to Chamber.EjectRound that uses them. I could instead rewrite the comment to fit the old names, but the comment is correct and the names are wrong, so the names should change. The arithmetic, the argument order and the other EjectRound arguments (RoundPos_Ejection position and rotation, false) stay exactly as they are. Behaviour is identical, so no new test is needed. A compile check, plus a quick look that casings still fly right, up and back, is enough.